The FlyoutFormWrapper constructor wires up its size-request handler in a roundabout way. It declares a local set to null, tests it for null, then assigns and subscribes it. A doc comment has to explain why the check always passes. Simplify this so the intent is obvious. Behaviour must stay the same: one handler that records the last requested size.

In the constructor, RequestHandler is a local of type FlyoutSizeChangeRequest. It is initialised to null, checked with `== null`, assigned an anonymous delegate that stores NewSize into _RequestedSize, and then added to SizeChangeRequest. The check can never be false, so the local and the guard do nothing. The summary comment exists only to explain this to readers. I could keep the local and just drop the if. But the delegate is never used again, and holding a reference is only useful for unsubscribing later. Nothing in this constructor does that.

So I will subscribe the anonymous delegate directly with `SizeChangeRequest +=` and trim the comment so it just says what the handler does. It still gets attached exactly once per construction. _RequestedSize still starts as Size.Empty, and the form setup stays as it is. A test should raise SizeChangeRequest with some size and confirm the recorded requested size matches it.